The MonoBehaviour scripts are hard to read because of redundant noise. There are explicit casts to Object and bool, "base." prefixes on transform and gameObject, and "Object." qualifiers on Instantiate and Destroy. The code should read like ordinary Unity C#, and gameplay behaviour must stay exactly as it is.

In OnCollisionEnter of RagdollPartScript, several references add noise. Both roots are cast to Object before the != comparison. There are also base.transform, base.gameObject and Object.Instantiate. A MonoBehaviour inherits transform, gameObject, Instantiate and Destroy, so the prefixes and qualifiers add nothing. The casts add nothing either, because Transform already uses UnityEngine.Object's equality operator. The logic stays the same. It ignores hits within the same ragdoll and hits at 4 or slower, scores 100 times the rounded speed, and spawns a score popup lifted one unit. The other scripts get the same cleanup. That means `if (explodePrefab)` in place of the bool cast, and dropping int-to-float casts where implicit promotion keeps the result unchanged.

I am deliberately not restructuring anything, such as caching the repeated magnitude. The point here is pure readability. One thing to watch is float division. In `delay / delayTarget`, delay is a float, so the division stays floating-point without the cast. The same holds wherever a float operand remains. A test should confirm identical scores and popup placement for a sample collision, such as 6.4 giving 600.